In the negative-test inspection code, the local holding the fourth inspection row before it moves to the front is called `li`. The name says nothing about its role as the original orientation. It should be renamed so the reordering reads clearly, with no change in behavior.

When `lineCount` is 4 and `_results` holds exactly four entries, the code takes `_results[3]`, removes it, and inserts it at index 0. The existing comment explains why: the loop that follows treats index 0 as the original orientation, so rows A,B,C,D become D,A,B,C. The variable doing this is named `li`, which is opaque, and the reader has to rely on the comment to understand what the moved row is.

I'm renaming `li` to `_original`, which matches the comment's wording and the leading-underscore style of nearby locals like `_report` and `_results`. The change is a pure rename, limited to its declaration and the `Insert` call inside this block. Nothing else in the file changes. The remove and insert order, the indices, and the rows passed to `RawInspectionRows.AddRange` all stay the same. Any existing test of the D,A,B,C ordering should still pass unchanged.